The SyleVik test class works out its PostgreSQL connection settings itself, reading PGHOST, PGDATABASE, PGUSER, PGPASSWORD and PGPORT with built-in fallbacks. Other test classes, such as the new connect-dialog tests, need the same host, port, database, user and password. If each class keeps its own copy of the environment lookups and defaults, the copies can drift apart and the suite may end up testing against different databases. There should be one place that defines the test database settings, and every test should take them from there.

Right now SyleVikTests has a private static Env helper that falls back to a default when an environment variable is missing. It also has static readonly fields Host, Db, User and Pwd, with defaults "localhost", "cadlib_test", "cadlib" and "cadlib". Pg() reads PGPORT inline with "5432" as the fallback. The NordeNia dialog tests need the same values to fill the server, port, user and password fields of frmDbConnect. So these settings belong in a shared test-side holder, not in one class.

I'll move this into a shared TestDb with Host, Database, User, Password and Port. Port stays a string so both callers can int.Parse it: Pg() builds a DbServerPort from it, and the dialog test sets a NumericUpDown value from it. The other option is to make the SyleVik fields internal and have the dialog tests reach into SyleVikTests. That ties an unrelated test class to this one, so I'm not doing it. In this class the change is only renames: Pg(Pwd) becomes Pg(TestDb.Password), Host/Db/User become TestDb.Host/Database/User, and the current_database() assertion compares against TestDb.Database. InSchema's schema setup and teardown stay as they are, and so does the wrong-password path.

The environment variable names and defaults have to carry over unchanged into TestDb, probably still using the same null-coalescing lookup. Otherwise existing CI setups that export PG* variables would quietly switch targets. The existing assertions cover what matters: the connection string includes "Port=" plus the configured port, and current_database() equals the configured database name. Those checks confirm the shared values reach the connection unchanged.